When a new user's configuration is first created, the randomly chosen daily sync time is saved in 12-hour form with no AM/PM. An afternoon or evening time such as 23:15 is stored as "11:15", so the daily backup can end up running at the wrong half of the day. The stored sync time should keep the hour exactly as it was chosen.

When the first row is inserted into tbl_config, the tsynctime parameter is filled with randomSyncHour.ToString("hh:mm"). In .NET "hh" is the 12-hour hour specifier, and the format has no "tt", so the AM/PM information is dropped. The comment right above that line already says so: 23:15 becomes "11:15". Any randomly picked hour after noon is silently moved twelve hours earlier. The fix is to use "HH:mm", the 24-hour specifier, so the stored string keeps the real hour. I'm not adding "tt" to the 12-hour form instead. That would produce strings in a different shape from plain "HH:mm", and its AM/PM text can depend on the culture. Once the format is corrected, the comment no longer describes the code, so it goes too.

Other places probably read tsynctime back and may parse it or compare it against a clock time. I still need to check those readers. They should accept 24-hour strings, and they may be using "hh" as well, which would bring the same loss back. Rows already stored keep their ambiguous values; that is not something this change can fix. A test should check that a random time such as 23:15 is stored as "23:15" and that a morning time such as 09:05 keeps its leading zero as "09:05".